The data-layer tests have no coverage for how an event expense row becomes its value object. The attendee reference in the row's ID_0230_EVENTATTENDEE column should end up as the expense's target, and a regression test should guard that mapping.

The existing test in DataSqlTests builds a DataTable and checks that HPmessageDO.Instance.populateVO fills Submitter correctly. Nothing exercises EventExpenseDO from dalnetix.Data.Sql.EventManagement, so a broken mapping of the attendee foreign key would go unnoticed. I am adding the check to the same test rather than writing a new fact, since it follows the same pattern of a table, a row and a single assertion, and only needs the extra using directive.

The table needs just two columns, ID_0235 and ID_0230_EVENTATTENDEE, both Guid, because PopulateVO probably reads only what it needs for the id and the target. I pass the row straight from Rows.Add and compare the generated attendee Guid with Target?.Id. The null-conditional means a missing target fails the test as a mismatch instead of throwing. Whether PopulateVO tolerates other absent columns still needs a look.